Navigation is moving to a smaller, shared set of navigation link kinds, and the pop-to-root link this module uses when a wizard finishes is being dropped. Once that happens, this module no longer builds. Every "finish" path needs to keep its current behaviour under the consolidated link kind that returns to the root: see-later, reset password, KYC/profile, leave management, bill payments, SignUp and the PIN reveal. The module should also stop importing namespaces it no longer uses. Errors caught while revealing the card PIN should go to the error handler together with the cancellation token the operation already has.

This view model closes out most wizard flows. Each branch sets whatever parameters the next screen expects and then calls NavigateToAsync with NavigationLink.PopToRoot. That includes ExecuteSeeLaterCommandAsync going to "Dashboard", the ResetPassword branch, the KYC branch that goes to nextDestinationKey, LeaveManagement (with LeaveRequests_SelectedTopTab set to 1 first), the several BillPayments paths to "InAppRating" or "BillPaymentsMain", SignUp going to "Email", and the PIN reveal going to "PinNumber". The intent in all of them is the same: drop the wizard screens and land on a root-level destination.

The need comes from the wider navigation cleanup. In the related view models, NavigationLink members such as RegollerTab, SwitchToTab and ResetStack are being replaced with a small set, and the subscriptions skip path goes from RegollerTab to NavigationLink.Root. PopToRoot belongs to the same family of special cases, so I map it to NavigationLink.Root. That value matches what these call sites mean: go back to the root and show this destination. The other option the surrounding code points to is NavigationLink.Simple. The profile screen uses Simple where it used to reset the stack. I don't want Simple here, because after a wizard the user should not be able to go back into completed steps, and Simple does not say "reset to root." I'll still look at how the navigation service handles Root, to make sure it clears the stack the way PopToRoot did.

I keep the change mechanical and limit it to the link argument. Destination keys stay as the same string literals. Parameter setup stays in the same order before each navigation: BillPayments.SelectedTopTab = 1, InAppRatingFlow, EmailUpdateMode.Signup, PinReveal.Pin, and ClearKYCNavigationParameters before the KYC navigation. The BillPayments branch still returns early from inside the try, and the comment notes that the outer finally still decrements the busy counter. In its catch block it still forces the pending tab and goes to "BillPaymentsMain", now with Root. The ActivateNewCard and ForgotPassword branches don't use PopToRoot in their shown parts, so I leave them alone.

Two small cleanups go with this. The using for BelteZo.Api.Dtos.Users looks unused in this module now, so I remove it. I'll rebuild to confirm nothing in the file still needs a type from it. In the PIN reveal catch block, I pass cancellationToken into ErrorHandler.HandleErrorAsync. The token is already in scope there, and as the comment says, errors in that path go to ErrorHandler and are not rethrown to NavigateNextAsync. Passing the token lets error handling stop if the user leaves the screen. I should check that HandleErrorAsync has an overload that takes the token, and that other callers still compile.

Other files need the same treatment. Every remaining PopToRoot, RegollerTab, SwitchToTab or ResetStack use has to be mapped, and the old NavigationServiceParametersValues, ViewModelNavigationKeys, ModuleNames and R.* references replaced, as the sibling view models are doing. A project-wide search for PopToRoot will confirm nothing is left once the enum member goes away.

Tests should drive each wizardFlow value through this view model with a mocked navigation service. Each one should assert the destination key and that the link passed is NavigationLink.Root. For LeaveManagement and BillPayments, they should also assert that the top-tab parameters are set before navigation. The BillPayments failure path should still land on "BillPaymentsMain" with tab 1. A PIN reveal test should make the fetch throw and check that ErrorHandler receives the same cancellation token.